The evolution diagnostics still cast `Player` to `Component` before every `GetComponent` lookup for the evolve target and its source. The casts are noise and make these checks harder to read. The checks should stay exactly as they are, just without the needless casts.

In the evolve-hand check and in `Expect`, the sprite and renderer of `to` and `from` are fetched with `((Component)to).GetComponent<exSprite>()` and similar calls. `Player` probably derives from a Unity component type. If so, `GetComponent<T>` is already available on it, and the casts add nothing. Calling `to.GetComponent<...>()` and `from.GetComponent<...>()` directly reads better and resolves to the same lookup.

This is purely cosmetic. The null checks on `resSpr`, `resMr` and `sharedMaterial`, the texture comparison against `resSpr.atlas.texture`, and the `spr.atlas != toSpr.atlas` test all stay as they are. I still need to confirm that `Player` really inherits from `Component`, so that the call compiles and binds to Unity's method rather than some other `GetComponent`. Nothing else has to change. The existing diagnostic runs should report exactly the same results afterwards, and that is what a test should pin down.